The interop wrappers size their native string buffers with a bare 39 in many places. The same number covers product, component, client and patch GUIDs, and also feature names, which are not GUIDs at all. The comments explain it differently from place to place. A maintainer cannot tell whether each 39 is meant to match the others. Each buffer should say what it holds, and the GUID length should live in one place. Enumeration results must stay exactly the same.

Each enumerator here, EnumPatchesEx, EnumProducts, EnumProductsEx and the indexed loop further down, creates a StringBuilder with a literal capacity of 39. A comment repeats that this is a 38-character braced GUID plus the terminator. In EnumPatchesEx and EnumProductsEx the user SID buffer already uses the named DefaultBufferSize, so the style is inconsistent within a single method. The companion file has the same literal in EnumClients, EnumComponents, EnumPatches and EnumFeatures.

I'll replace every GUID-holding capacity with a shared GuidBufferSize, defined probably beside DefaultBufferSize. I'm not going to reuse that one name everywhere 39 appears. EnumFeatures fills feature and parent names, not GUIDs. Today those capacities only match the GUID size by coincidence, so they get their own FeatureBufferSize. If the feature name limit and the GUID length ever diverge, a single shared constant would be wrong for one of them. The existing comments describing 39 can stay. They now explain the value of the constant, and I should check that GuidBufferSize really is 39 so they remain true.

The value must not change. A smaller capacity would make the native calls report a too-small buffer and end the enumeration loops early. Those loops stop on any non-Success error. A test should enumerate products, components and patches on a machine that has installs and confirm that each result is a complete 38-character braced GUID. It should also confirm that EnumFeatures returns the same names it did before.